Projector feature calls such as the picture-mode, low-latency, back-colour, CMS-register and profile-name calls do not end cleanly even when the projector replies correctly. The retry loop does not stop, the call does not return true, network recovery runs, and the projector can be left in compatible mode. A correct reply should count as success.

Right now each retry loop in these methods ends early only when error_code equals 0, and 0 is ErrorCode.NULL. The branches that handle a matching reply assign ErrorCode.SUCCESS, and these methods never assign NULL. So a good reply falls through to recoverNetwork, process_type never becomes DO, and the method ends without a true result. The sibling controllers compare against ErrorCode.NULL by name and have the same fault. In the profile-name read, this also skips setToCEDIA.

I could rewrite every `error_code == 0` check in this file. Instead I'll make SUCCESS the zero value of ErrorCode, so those checks keep working unchanged, and turn the named NULL checks elsewhere into SUCCESS checks. That leaves the shared default as "no error". Here only the comments need updating. The catch is that a fresh or default error_code now reads as SUCCESS. I need to check that each trial resets error_code to a non-zero value before it waits for a reply, so a silent projector still ends as NOT_RESPONSE. I also need to confirm which step, DATA_COMPLETE or PARAM_VAL, actually assigns SUCCESS in the third loop. Tests should cover each feature call end to end: a set followed by a get returns the stored value, process_type is DO, and the projector is back in CEDIA mode afterwards.